The error-log test and the system-log test each repeat the same block. It builds today's and yesterday's dates as yyyy-MM-dd strings, searches by time with today as both bounds, expects exactly one row with the logged content, and then expects no such row when yesterday is both bounds. The copies are almost identical and could drift apart if one is edited and the other is not. I want that date-bound check written once and shared by both tests. Each test should still check its own source column, and the coverage must stay exactly as it is now.

Right now J9 and J10 each format today with DateTime.Today.ToString("yyyy-MM-dd"). Each filters the result of SearchInfoByTime(today, today) through WithContent and calls Single() on it. Each then formats yesterday and asserts Empty on SearchInfoByTime(yesterday, yesterday). The only differences between them are the BLL class (LogErrBLL or LogSysBLL), the content column ("ErrContent" or "SysContent") and the source column asserted afterwards.

I'll add a private static helper beside WithContent. It takes the search as a Func<string, string, DataTable> plus the column name and the content, runs both the today and yesterday checks, and returns the single row found. Both tests can then pass the method group, such as new LogErrBLL().SearchInfoByTime, which binds to one instance for both calls. Before, the yesterday search used a fresh BLL instance, so I should probably confirm SearchInfoByTime keeps no state between calls. Passing a delegate reads more cleanly than passing the BLL object, since the two BLL classes probably share no interface. Returning the row leaves the ErrSource and SysSource checks in each test, because those differ.

One ordering change: the yesterday assertion now runs before the source assertion. A failing test might therefore report a different first failure, but the set of conditions checked stays the same. The Single() call still fails on zero or duplicate matches, just as before. Both dates are now computed together from DateTime.Today, whereas before yesterday was computed only after the first search, so a run that crosses midnight may not behave as it does now. No production code changes. The tests still pin down that a log written now is found with today as both bounds and is not found with yesterday as both bounds.